The page-transition code in SettingsController stores its transition RawImage in a local named `transitionGrm`, and that name does not tell a reader what the variable holds. The variable should get a clear, descriptive name so the transition logic is easier to read and maintain. Behaviour must not change.

In the transition method, SettingsController finds the "RawImage" child of `transitionObject` and keeps its RawImage component in `transitionGrm`. If that component is missing, the method returns early. Otherwise it tweens the image's transform along X by `width` over `TransitionHelper.PageTransitionDuration` and destroys `transitionObject` when the tween completes. The meaning of the "Grm" suffix is unclear. Nothing else in the method uses that abbreviation, so the name adds confusion and nothing more. I'll rename the variable to `transitionImage` at its declaration, at the null check, and at both places it is used in the DOMoveX call.

This is a local rename only, so the null guard, the tween target, the duration and the OnComplete destroy all stay exactly as they are. The same cleanup is happening in StickmanTip, where `upgradeSegSequence` becomes `closeButtonSequence`. Other files probably have similar leftover names and are still worth a look. No new test is needed, but the project must still compile after the rename.